The refund query screen can barely be driven from the keyboard. Up and Down move through the order list, but the screen has no key to look up a typed or scanned receipt number, return a whole order, turn the list's page or close. On load, focus goes to the view itself rather than the receipt box, so the cashier must click before scanning. Cashiers want Enter to query, F3 to return the whole order (only when that is allowed), Left and Right to page, and Esc to close. The receipt box should have focus on load so a scan lands there at once.

Today the view's OnPreviewKeyDown checks whether the DataContext is a RefundQueryViewModel and the key is Up or Down. If so, it sets hotOperate to "up" or "down", runs UpDownGoodsItemCmd and marks the event handled. Every other key goes through untouched. UserControl_Loaded applies AutoControl to the grid, makes the control focusable, focuses the control itself and runs LoadCmd. Nothing puts the cursor in the receipt box, and there is no key path to query, return, page or close.

Rather than grow the hard-coded key check, I route the preview key through QuickKeyManager.Instance.Exec with the view's type and the key code. This probably matches how other cashier screens handle shortcuts, and the refund type view gets the same treatment alongside this one. The keys are then defined centrally, not in this file. After LoadCmd, the view registers its actions: close, query, return all, up, down, left and right. Return all only runs when RefundQueryModel.ShowRefundAll is true, so F3 does nothing when a full return is not offered. Left and Right call the pagination control's ButtonPrev_OnClick and ButtonNext_OnClick with null arguments. I still need to check that those handlers are reachable from here and tolerate nulls. Loaded now focuses txt rather than the view.

Only keys that Exec reports as handled are swallowed. Anything unregistered, such as digits from a scanner, still reaches the receipt box. Left and Right are registered, though, so they page the list instead of moving the caret in the box. I accept that trade. The new key definitions have to exist and be tied to this view's type, or Exec will never match. I also need to look at whether AddKeyOperate replaces or stacks handlers when Loaded fires more than once, for example if the view is reopened. Stacked handlers would run an action twice.

A test should check several things. Enter with a receipt number runs QueryCommand. F3 runs ReturnAllCommand only when ShowRefundAll is true. Up and Down still move the selection as before. Left and Right change the page, and Esc runs CloseCommand. Ordinary typing and scanning into the receipt box are not handled by the view, and the box has focus right after load.